The enemy model setup coroutine in `ModelEnemy` is hard to read and maintain. Many of its locals have generic names such as `component`, `array`, `num`, `gameObject`, `gameObject2` through `gameObject5`, and `transform` through `transform3`. They say nothing about what they hold, and two of them hide the component's own `gameObject` and `transform` members. The rest of the method already uses descriptive `t`-prefixed names like `tUnit`, `tR` and `tMeshRenderer`. The locals should carry meaningful, consistent names so the loading logic for the collider, renderers and effects is easy to follow. Runtime behaviour must not change.

The coroutine first resizes the enemy's `BoxCollider2D` using `mSize` from the unit master data. It then loads the model asynchronously and collects mesh and skinned mesh renderers into `mRenderer`. Next it loads attack, skill and finisher effect prefabs and attaches each under `temp`, inactive. Last, it loads a unique effect, plus optional numbered variants, and parents them under a `_Loc` transform. Each step works, but the names make it slow to read. A local called `array` holds the skinned mesh renderers, and its length goes into `num`. The three effect blocks are near copies of one another that differ by the field they assign and a trailing digit on `gameObject` and `transform`. The unique and numbered effect prefabs are `gameObject4` and `gameObject5`.

The worst case is the local named `transform` in the attack effect block. It shadows the `transform` property inherited from the component, and the local `gameObject` shadows the inherited `gameObject`. In that block, `effectAttack = transform.gameObject` reads like "this object's game object," but it actually means the freshly instantiated effect. Later the method uses `base.transform` explicitly to look up `_Loc`, which shows how easy it is to mix the two up. Renaming removes that trap.

I'm using the naming style the method already follows: a `t` prefix for temporaries, and a `_Prefab` suffix where a local holds a loaded asset rather than an instance. So the collider becomes `tCollider` and the skinned renderer array becomes `tSkinnedMeshRenderer`. The effect blocks get paired names, `tEffectAttack_Prefab` and `tEffectAttack`, with the same pattern for Skill and Finisher. The unique and numbered assets become `tUniqueEffect_Prefab` and `tNumberedEffect_Prefab`. The loop bound becomes `count`, matching its role. I considered pulling the three near-identical effect blocks into a shared helper, since the code clearly invites it. But that changes the structure of a coroutine with several `yield return` points, and I want a rename only, with zero behavioural risk. `transformByName` already reads fine, so I'm keeping it.

There are a few things to watch, since this is purely a rename. No new name may collide with another local in the same coroutine scope. That matters most for `count`, so I'll check that nothing else in the method already declares it. The compiler hoists coroutine locals into state machine fields, so names must be unique where scopes overlap. Every use must be updated together. In particular, the skinned mesh loop must index `tSkinnedMeshRenderer` and stop at its length. All conditions and null checks stay exactly as written. That includes the skinned renderer loop, which is guarded by `tMeshRenderer != null` rather than by the skinned array. That guard deserves its own look later, outside this rename.

Nothing outside this file needs to change. The renamed identifiers are all method locals, and the fields `effectAttack`, `effectSkill`, `effectFinisher`, `mRenderer` and `mSize` keep their names.

For verification, the useful test is that loading an enemy produces the same result as before. The collider offset should rise by half of `mSize` and its height by `mSize`. Both mesh and skinned renderers should land in `mRenderer`. The attack, skill and finisher effects should exist under the model and be inactive. The unique effect, or its numbered variant, should sit under `_Loc` at zero local position. A clean compile with no shadowing warnings, plus spawning a few enemies that have each kind of effect, should pin that down.